The test methods in the guides test class carry prefixes such as F1_, F2_ and F3_ in front of their descriptive names. The rest of each name already reads as a sentence about the behaviour under test, so the prefixes add nothing for someone reading the test list. They only tie each test to some outside grouping whose meaning is unclear. Please give these tests plain behavioural names without the prefixes. Test output should then read cleanly, and the names should not go stale if that grouping changes. No test behaviour should change.

Each [Fact] in GuidesTests has a sentence-style name that begins with a short code. The first-guide, restart, skip, trigger, event-guide and friend tests start with F1_. The cat paw recruit-button test starts with F2_. The EasyGuideManager test starts with F3_. I can't tell from the file what these codes stand for. They probably refer to a feature list kept elsewhere. The bodies never use them: each test starts with the same Sandbox.Isolate() guard and then boots a GameHarness, or in the last case calls Engine.Init. The prefix only labels the test.

The trouble is that the label repeats information the name already gives, and it is opaque. A reader who sees F1_SkipEndsAllGuidesAndSendsTheRecord learns nothing from "F1_". If the outside numbering changes, every name becomes misleading, and nothing in the code would catch it. The descriptive part of each name is already unique, so I can drop the prefix with no risk of collisions.

I could reorganise the tests into nested classes or add traits to keep the grouping. I won't. The request is to remove the prefix, not to keep it in another form, and adding categorisation would bring back the same kind of opaque label. A plain rename is the smallest change that makes the names read well. I will keep the rest of each name word for word, so anyone who searches for a familiar phrase still finds it.

Some points need checking. xUnit finds tests by the [Fact] attribute, not by name, so discovery does not change. Any CI filter, test playlist or script that selects tests by the F1_/F2_/F3_ prefix would silently match nothing after the rename. I need to search the project and build configuration for those prefixes before I finish. I expect no code references to these method names, but any references outside the code still need a look. I should also confirm that no other test file in the project depends on this convention for consistency. If other files use the same prefixes, this file would then be the odd one out, and that is worth knowing, though it doesn't block the change.

Nothing new needs a test, because behaviour is unchanged. The check is that the suite runs the same set of tests, with the same count and the same results, under the new names. Every renamed method must still carry [Fact] and still run, with no method left out of discovery.